The picture object used by the DOCX writer and loader exposes members whose names do not match what they hold. The right and bottom crop amounts live under colour-sounding names, the image and its format sit under unrelated names, and the title, size, scale and alignment are similar. Reading the `srcRect` and `imagedata` code is therefore misleading, and mixing up right and bottom cropping is easy. I want these members named for what they mean across every writer, loader and export path. Generated documents must stay exactly the same as they are now.

When this writer emits a picture it takes the bitmap from `shape.Picture.Parent` and the format from `shape.Picture.VerticalColor` before passing them to `RegisterImage`. In the `srcRect` block the `l` and `t` attributes come from `CropLeft` and `CropTop`, which are clear names. The `r` attribute, though, comes from `LeftColor` and the `b` attribute from `RightColor`. In the VML path the `o:title` of `imagedata` is read from `IsBlockContainer`. The values go to the right places, but the names say the opposite. Someone editing the crop code could reasonably "fix" `r` to use a right-side member and break it.

The fix I want is a pure rename on `Picture2`. `Parent` becomes `Image`, `VerticalColor` becomes `ImageFormat`, `LeftColor` becomes `CropRight`, `RightColor` becomes `CropBottom`, and `IsBlockContainer` becomes `Description`. Alongside those, `LeftWidth` becomes `Alignment`, `ContainingParagraph` and `ContainingRow` become `Width` and `Height`, and `BottomColor` and `HorizontalColor` become `ScaleX` and `ScaleY`. I could instead add correctly named wrapper properties over the old ones. That would leave two names for each value and keep the confusion alive, so renaming the members themselves is cleaner. The condition in the VML path that guards against a missing image keeps its meaning, and only the member it checks is renamed.

One trap is `((RtfNode) picture).ContainingRow` in the shape-picture writer. That is the base-node member that returns the enclosing paragraph, not the picture height, so it must stay as it is. Only the picture's own size member is renamed. The same care applies to `ShapeOutline`, where the member that flags curve points gets a fitting name in the shape-selection tolerance check. Every reader and writer must move together: `DocumentContext`, the DOCX loader, the second writer part and the document export code that sets alignment. Any other users probably exist and still need a search before the old names go away.

Because behaviour must not change, the test that matters is output equality. A cropped picture should still get `r` from the right crop and `b` from the bottom crop, with `pictureWidth` and `pictureHeight` reduced accordingly. The VML `imagedata` should carry the same `rId` and title. A scaled picture should still get the shapetype definition and the rounded width and height.